The glass views (CGgianGlassView, CGlassDView, CGlassLabelView, CIndDetQuotView, CIndGlassView) are wired up through short, meaningless helper names. The runtime classes point at base-class getters called nao, ndt, nfr, nhf and nmw. The vtables name their message-map and PreCreateWindow handlers nar, nay, ndw, nec and so on, and the message maps are registered as nas, ndx, nfv, nhj and nna. Nobody can tell which helper belongs to which class or what role it plays. Every helper should carry a Class_Role name so the code can be read and reviewed. Behaviour, sizes and message routing stay the same.

Each of the five glass views has a _Class accessor that calls Mfc.Class with the class name, an object size (144 for the three views with no members of their own, 7324 for CGlassDView, 398944 for CIndDetQuotView), 0xFFFF, a CreateObject pointer and a base-class getter. The getters are opaque names like nao and nmw. Each _CreateObject calls RichView, which builds the object in place with a vtable derived from RichEditViewVtbl. RichView fills the GetMessageMap and PreCreateWindow slots with nameof of more opaque functions: nar/nay, ndw/nec, nfu/nga, nhi/nho and nmz/nnf. Five map functions, nas, ndx, nfv, nhj and nna, register themselves through Mfc.Map with their own name and chain to RichEditViewMap. Only the context tells you which helper belongs to which class.

The CreateObject functions already follow a Class_Role pattern. The rest of the project is moving to the same one: FoldingDoorSysRLenPage_GetMessageMap, QuotationView_GetThisMessageMap, UValueDlg_GetBaseClass and others. So these helpers become GgianGlassView_GetBaseClass, GgianGlassView_GetMessageMap, GgianGlassView_PreCreateWindow, GgianGlassView_GetThisMessageMap, and the matching names for the other four classes. I considered leaving the short names and writing comments beside them. That still leaves every call site unreadable, and it would break the convention the neighbouring files are adopting.

The references to the base-class getter, GetMessageMap and PreCreateWindow functions point at definitions that probably live in other files of the partial Module1 class. Those definitions have to be renamed at the same time. Because the slots are filled with nameof and the class records take the getters' addresses, a missed definition fails to compile instead of failing quietly. That makes nameof worth keeping rather than switching to string literals. In the other files, the GetMessageMap bodies probably return the matching GetThisMessageMap, as the FoldingDoor pages do. I need to check that each one still calls the function of its own class after the rename.

Mfc.Map takes nameof of its own function, so the registered map name changes from, for example, "nas" to "GgianGlassView_GetThisMessageMap". Any code that looks up a map, vtable slot or handler by a literal string would stop matching. Mfc.Map, Mfc.Vtbl and any dispatch tables still need a look for hard-coded old names. Pairing also needs care: CIndDetQuotView reuses CSalesView's offsets and size, but its handlers must be its own, not SalesView_*. I must also keep each class's handlers on that class: nhi and nho go to IndDetQuotView, not to IndGlassView.

Nothing else should move. The sizes, the 0xFFFF schema, the RichEditViewVtbl base and the RichEditViewMap parent all stay as they are. MainFrame_OpenGlassView and the comment about sizes are untouched. The shared files that define the renamed functions change in the same sweep. I should also catch comments elsewhere that mention the old names, as the FoldingDoor timer summary did with urx.

A test should create each of the five views through its runtime class and check several things. The class name and m_nObjectSize should match the values above. The base-class getter should lead to CRichEditView's class. The vtable's GetMessageMap slot should resolve to a map whose registered name is the class's GetThisMessageMap and whose parent is RichEditViewMap. PreCreateWindow should resolve to the class's own handler. Finally, a command routed through MainFrame_OpenGlassView should still open the right view.